The common-item inventory code still relies on the old network protocol types: usable-item kinds are read through the `FMProtocol` namespace, and the inventory sync takes a list of `FMProtocol.UsableItemInfo`. The rest of the client now uses the `GameData` and `VALMEBEX.GameLogic.Data` models. This file should use those models too, so it builds and syncs against the current data types.

Right now `CommonItemObject` sets `Kind` to `(int)FMProtocol.UsableType.Invalid` in its default constructor and in the fallback branch of its other constructor. `ShowHighGrade` compares `Kind` against `FMProtocol.UsableType.UsableItem` before it looks up `ItemDataRepository`. `GamePlayerInvenCommonItem.SyncUsableInven` takes `List<FMProtocol.UsableItemInfo>`. The file also imports `VALMEBEX.GameLogic.Constants`. The same migration is running elsewhere: the equip inventory sync is moving to `GameData.EquipmentData`, match types are being renamed to `PvE`, `Arena` and similar, and the combat summary types are moving to `Battle.MatchResult`. So this file should follow.

I plan to use `UsableType` unqualified, which probably resolves through `VALMEBEX.GameLogic.Data`, and to drop the Constants import. I'll change the sync parameter to `List<GameData.InventoryItem>`. `Kind` stays an `int`, so stored values only stay valid if the new enum keeps the numbers `Invalid` and `UsableItem` had. That needs checking. The body of `SyncUsableInven` reads fields from each element, and those fields still need a look against `InventoryItem`. So do its callers. A test should check that a default `CommonItemObject` has `Kind` equal to `Invalid`, `ObjectId` equal to `InvalidObjectId` and `Amount` 0, and that syncing with `bClear` set empties `cCommonItemDic` first.